The action classes in the command pipeline refer to the Adaxes XML namespace under several different names. Some use `XmlSerializationHelper.AdaxesSchemaNamespace`, and others use inherited or local names such as `AdaxesNamespace`, `AdaxesNamespaceUri` or `XmlNamespace`. This makes the serialization code hard to follow and easy to get wrong. Every action should read and write its elements and schema type through one shared namespace name.

This approval-request action builds its schema `XmlQualifiedName` from `XmlSerializationHelper.AdaxesSchemaNamespace`. It uses the same value in `WriteXml` when it writes the optional modifications element. It uses it again in `ReadXmlSubElement`, in the `IsStartElement` check for that element. The other actions do the same job through `AdaxesNamespace`, `AdaxesNamespaceUri` or `XmlNamespace`. I'm moving all of them onto `XmlSerializationHelper.AdaxesNamespace`, so this file needs the same switch in those three places. I could keep the old helper name as an alias, but then there would still be two names for one namespace. The inherited short forms would also hide where the value comes from, so I'm using the fully qualified helper name everywhere.

Writing and reading must keep using the same URI. If they differ, `IsStartElement` will stop matching, and modifications will quietly read back as null. I still need to check that `AdaxesNamespace` holds exactly the URI that `AdaxesSchemaNamespace` held. I also need to find any remaining users of the old names before I retire them. A round-trip test should write an approval action with modifications and with none, read it back, and check the result. It should also check that the qualified type name's namespace has not changed.